The post-fight result screen no longer builds because it still refers to game-result and perk values by names that the shared game-logic enums no longer use. Result comparisons against `S.EloRatingGameResult` and perk lookups through `S.PerkType` must use the current names, and the screen must behave exactly as before:
- a win shows victory and a loss shows defeat, with the same material index;
- style experience and the win-only bonus money are still granted on a win;
- per-hit bonus money is still computed.

Other screens that read the same enums are being brought in line at the same time.

This screen reads `_roundLogic.GetResultCode()` and compares the result against `S.EloRatingGameResult.Win` and `S.EloRatingGameResult.Loose`. Those comparisons drive five things:
- `ViewModel.Win`;
- the victory/defeat/draw material index (0, 1, otherwise the draw branch);
- whether the win-only money bonus is paid after the one-second wait;
- which tier style experience `GetStyleExp` returns;
- the style-boost coefficient.

It also asks `PerkModule.GetPercCoeff` for `S.PerkType.BonusMoneyPerHit`, `BonusMoneyOnWin` and `StylMoreOnWin`. The shared enums now use prefixed names, such as `GameResultWin` and `GameResultLoose`, so every one of these references is stale. Sibling result and campaign screens have the same problem with `Player1Win`, `CampaignSection` and `CampaignTier` members.

Renaming the result values is mechanical: `Win` becomes `GameResultWin` and `Loose` becomes `GameResultLoose`. The perks need more thought, because their new names are not one-to-one spellings of the old ones, so I have to pick by meaning:
- Per-hit money maps to `PerkMoneyForEveryHit`. The neighbouring result screen uses that same perk for its per-hit coins, which keeps the two screens consistent.
- The bonus paid only after a win maps to `PerkMoneyForPvpFight`. It is probably the right match, but its definition in the perk data still needs a look to confirm it is the pvp-win payout and not something broader.
- The style bonus on a win maps to `PerkStyleBoost`. That name no longer says "on win", so I should check that the coefficient's intended use has not shifted.

I could add alias members to the enum so the old names keep working. That would leave two spellings for every value and hide future mismatches, so updating the call sites is cleaner.

The surrounding logic stays as it is:
- The `(int)` cast still binds to the coefficient before the multiply by `TotalBattleHits`, so fractions are truncated and a missing perk yields 0.
- A draw still falls through to the third material and to `LooseStyleExp`.
- The material arrays still need at least three entries.

Everything else that compares against these enums has to move together or the build stays broken. That includes the other result screen's switch, campaign level views, and tier views. Any remaining references, such as `Player2Lose` in that other switch, still need checking against the current enum.

Tests should pin down several things:
- A `GameResultWin` result sets `Win` true, index 0 and `"result_victory"`.
- A `GameResultLoose` result gives index 1 and `"result_defeat"`.
- A draw takes the third branch and gets loss style experience.
- Bonus money equals the truncated `PerkMoneyForEveryHit` coefficient times hits, and is 0 without the perk.
- The pvp-fight bonus is requested only on a win.